Calls to RunT and the methods after it on the _RlogProc interface reach the wrong native vtable entries. The placeholder before RunT must reserve enough slots that RunT comes 20 slots after IDispatch, where the native object expects it.

The interface declares properties whose accessors take 14 slots, then a placeholder named _VtblGap20, then RunT. The comment says the 20 slots belong to the property accessors declared above, but the runtime decides a gap's size from its name. A _VtblGap name with only a sequence number and no trailing count is probably read as a gap of one slot. In that case RunT sits 15 slots after IDispatch instead of 20, and every later method shifts onto the wrong native entry. The 14 accessor slots already count toward the 20 that _RlogProc reserves, so the gap needs 6 slots, not 20.

I will rename the gap to sequence 1 with a count of 6 and correct the comment to give the 14 + 6 arithmetic. Adding extra members would only create more places for the layout to go wrong. The same misnamed gap exists in the PAextch and BrisaVio interfaces, so they need the same fix. A test should check that the COM slot reported for RunT is 20 past IDispatch's slots.